Generated wrapper code calls `arg->ToVarInstance()` on a `VariantArg` value and turns .NET bools into the host's integer truth values. Neither has an extension form in `GenericMarshalerExtensions`, so that code fails to compile. The wrapper code needs a fluent way to read a variant argument as an object and to convert a bool into the host's true/false int.

Today `GenericMarshalerExtensions` only offers extension forwards over `nint`, `object` and `string` (`ToObjInstance`, `FromObjInstance`, `FromNotNullInstance`, `FromString`). Elsewhere there is a plain static `ToVarInstance(VariantArg*)` that duplicates `GenericMarshaler.ToVarInstance`. That static is going away, so generated code written as `arg->ToVarInstance()` needs an extension method to bind to. C# won't let a pointer be an extension receiver. So I take the struct by `in` reference, pin it with `fixed`, and pass the pointer to `GenericMarshaler.ToVarInstance(VariantArg*)`. Because `->` dereferences first, `arg->ToVarInstance()` binds to the `in` receiver with no copy. The class has to become `unsafe` for the `fixed` block.

I also add `ToPyBool` on `bool`, which maps true to `ExchangeHost.PyTrue` and false to `ExchangeHost.PyFalse`. This keeps that ternary out of generated code. A test should check that a variant read through the extension gives the same object as the pointer overload, for each variant kind the marshaler supports. It should also check that `ToPyBool` returns the two host constants.